Opening Admission Tests from the Control Panel connects to the wrong database, so the exam panel does not work against the intended data. The SMS import also stores the cheque date as sourcedate without reliably applying the intended timestamp format. Both should work correctly.

The Admission Tests menu handler builds its SqlConnection from ERPHOME.CN1. The admission-test data it loads probably lives behind ERPHOME.CN2, so the connection string must change. The ATP rights check and the opening of exampanel stay as they are. A test should cover both sides: a user without ATP sees "Sorry! You are not Authorised.", and a user with ATP gets the exampanel Load event.

In the SMS import, the cheque's own date goes into @sourcedate through fuldate.ToString("yyyy-MM-dd HH:mm"). fuldate probably holds text or a late-bound value rather than a Date. If so, the format string is not applied as a date pattern, or the call fails. That matters because the next run resumes after max(sourcedate), so a badly stored value breaks that resume point. Wrapping fuldate in CDate first makes the format apply as a date pattern. I still need to check that fuldate always parses under the current culture.